The test host can put a level's goblin spawner into the world, the way the ritual scroll holds one. It has no way to set up the celestial statue's gargoyle spawner. Because of that, the gargoyle's statue-versus-live behaviour goes untested. Before enough rounds have been played, the spawner should show a stone statue and no NPC. In the other case it brings the gargoyle to its spot, and triggering it again must not bring a second one. I'd like tests to be able to place a gargoyle spawner as a level does, in either mode. Spawner tests should also live together rather than inside the general NPC rules tests.

Today GoblinSpawner does everything in one place. It builds an inactive GameObject and adds a NetworkIdentity, then attaches the GoblinSpawner script. It sets goblinPrefab, minGoblinCount, maxGoblinCount and randomPositionRange, activates the object and calls NetworkServer.Spawn. Nothing in that flow is specific to goblins except the script name and the field values. A gargoyle spawner needs the same networked-scene-object shape with a different script and different fields.

I could copy the body into a second GargoyleSpawner method. I'd rather pull out a SceneSpawner(script, position, settings) helper. It takes the script name and a params list of field/value pairs and applies each through Build.Set while the object is still inactive. That ordering matters, because the script's start-up logic should see its settings already in place. GoblinSpawner then becomes a one-line call with the same four settings it sets today, so goblin behaviour stays as it is. The header comment of the class should mention SceneSpawner next to Spawn, Place and Prefabs.

For the gargoyle, the spawner wants gargoylePrefab, staticGargoylePrefab and enableStatueMode. The gargoyle prefab comes from Prefab("Gargoyle") like the goblin's does. The statue is a plain prefab with no NPC, built with Build.Prefab("GargoyleStatue"). I give it a BoxCollider sized 1×2×1 so it has a solid body in the scene. Whether the statue or the gargoyle actually appears depends on the spawner script, probably through the rounds-played count in GameManager. So the test has to rely on the hub starting with fewer than 4 rounds played, and should assert that assumption explicitly.

Tests: I'm moving the placed-RandomEntitySpawner test out of NpcRulesTests into a new spawner test class and adjusting that class's comment. The goblin test checks that the count falls within min..max and that goblins stay near the spawner. It also checks that ForceSpawnGoblin adds exactly one and that DespawnAllGoblins clears them. The gargoyle test covers statue mode: HasSpawned is true, there is no GargoyleStateMachine, and a "GargoyleStatue(Clone)" child exists. It covers live mode: the gargoyle appears at the spawner's position. It also checks that Trigger() leaves a single gargoyle.